The SMS sending code is hard to read because its names do not say what they hold. The part-count calculation calls its result a "length" even though it is a number of message parts. In the send path, the array returned by the queue call is named as if it were the SMS id, while the real id comes from a separate lookup and ends up in a variable called "n". I want names that match their meaning so the next person does not misread them. Behaviour, including the part counts and what gets stored locally, must stay exactly the same.

The part-count method returns 1 when the body fits in maxChunkSize. Otherwise it returns (messagebody.Length - 1) / (maxChunkSize - messageHeaderSize) + 1, with the division wrapped in Convert.ToInt32. The comment's examples (199 / 154 giving 1, then plus 1) work with integer division but also with a rounded double, so they do not show whether the wrap does anything. I'll drop it and call the result `parts`. Before I do, I need to check that maxChunkSize and messageHeaderSize really are ints. If either were a double, Convert.ToInt32 would be rounding and removing it would change the result or fail to compile. An empty message still hits the first branch and counts as 1 part.

In the background send, smsQueue returns an array of queue ids. The code stores the first one as the message's id and passes it to getSmsID, whose parsed result is saved as a trailing `n`. I'll rename the array `nikIDs` and the parsed value `smsID`, so it is clear which is which. The calls, their arguments and their order stay the same, and a non-numeric getSmsID reply still falls into the general catch. The shared Store helper parses getSmsID and passes the result to SendSMS the same way, so its `n` gets the same name.

While I'm on readability, the two limit-time handlers in the designer are named after the wrong radio buttons, and their doc comments only exist to warn about that. I'll swap the names so each control is wired to the handler named after it, and trim the comments. A test should pin the part counts: 200 Latin characters give 2, 100 wide characters give 2, and an empty body and a body of exactly maxChunkSize characters each give 1.